The code that adds a faint divider line to `vContent` copies the source line's layout parameters into a local named `xClone`. That name hides what it holds. Rename it to something meaningful so the code reads clearly. This is part of a wider pass replacing placeholder names across the app. Behaviour must not change.

Right now the code builds `vline`. It gives it the `shadow` colour resource and an alpha of 0.05. It then casts `line.LayoutParameters` to `LinearLayout.LayoutParams` and stores the result in `xClone`, even though nothing is cloned at that point. It's a reference to `line`'s own params. The copy only happens in the `new LinearLayout.LayoutParams(...)` constructor, which also sets `LeftMargin` and `RightMargin` explicitly from the source. So "xClone" misdescribes the variable. Naming it `lineParams` says what it holds: the params belonging to `line`.

This is purely a rename inside a local scope, so there are no edge cases and no other code to update. The other files are getting the same treatment: lambda arguments become `sender, e`, delegate parameters get descriptive names, and `countW`/`countH` become `imageWidth`/`imageHeight`. I'm leaving the margin-copying logic exactly as it is. No new test is needed. The divider should still render with the same margins as `line`, and a build check should confirm it.